The level checks that gate the SXT window (OpenWC) and the arena window (OpenArenaWin) are hard to read. The required level is held in a variable with a meaningless name, and the player's level is cast by hand before the comparison. I'd like both checks to read plainly as "player level below the opening level", with a descriptive name for the threshold. Gating and the warning text must behave exactly as they do now.

Both methods read a threshold with U3dCmn.GetCmnDefNum (CD_OPEN_SXT_LEVEL in one, CD_OPEN_ARENA_LEVEL in the other) into an int named ccc. Each then compares (long)CommonData.player_online_info.Level against it. When the player is below the threshold, it shows the matching WarnErrID tip, formatted with the threshold, and returns. The name ccc says nothing, so I'll rename it open_level in both the comparison and the string.Format call. The explicit (long) cast looks like noise. If Level is an unsigned type, as the existing comment about widening suggests, C# already promotes a uint-to-int comparison to long implicitly. If Level is an int, no widening happens at all. Either way, dropping the cast keeps the same result, but I should check the declared type of Level to be sure it is not something like ulong, where the implicit rules differ.

I'm keeping the two methods separate rather than pulling the gate into a shared helper. Each is only a few lines, and a helper would go beyond a naming cleanup. The comment above the first check still talks about widening to long. I'll re-read it afterwards to decide whether it still describes the code. A test, if one exists for this, should pin down the boundaries for both gates: a player exactly at the opening level gets through, one level below sees the warning with the threshold in the text, and behavior matches what it was before.